The smart allocation form has three faults. Right after a plan is saved, the customer and ware fields are redisplayed with the wrong editability. Picking a row in the report list always shows that plan as the "配货" type instead of its own type. And building the tab pages can attach the wrong tag page, or fail with a missing-key error. Each plan should display correctly.

In the save handler, `HaveCustomerEditRight` and `HaveWareEditRight` are set to true only at the very end, after `ShowData` and `ShowOperatInfo` have already run. `ShowData` probably reads these flags when it sets control state, so the first redisplay after saving uses stale values. I'll set both flags right after `SetControlStatus(View)` and before `ShowData`. In `reportControl1_FocusedRowChanged`, `ShowData("", "配货")` forces the type whatever the focused row really is. Passing an empty type should let `ShowData` take the type from the selected row, though I still need to confirm that it does this for an empty string.

In the tag loop, `dicTagCache[key] = tag` sits outside the block that builds the tag. When that block is skipped, whatever `tag` holds at that point (probably a leftover from an earlier pass, or null) overwrites the cache entry. Then `dicTagCache[key]` is read without any check, so a key that was never cached throws. I'll store into the cache only right after `tag.Init()`, and use `TryGetValue` before `listTag.Add`, so missing keys are skipped. Tests should check three things: the edit flags are true when `ShowData` runs after a save, a non-"配货" row shows its own type, and repeated tag keys reuse the same cached instance without any exception.